The light component in the FlickeringLight script is held in a field called testLight. That name reads like leftover scaffolding and hides what the field is for. It should be renamed to say it is the light being flickered, with the flicker behaviour left exactly as it is.

FlickeringLight keeps its Light in a private field, testLight. Start fills it with GetComponent<Light>() and starts the Flashing coroutine. Flashing loops forever: it waits a random time between minWaitTime and maxWaitTime, then flips the light's enabled flag. The behaviour is fine. The name suggests a temporary test hook and not the light the component exists to drive. I'm renaming it to flickerLight, which matches the class name and the coroutine's job.

The field is private, so the rename stays inside this class. Serialized data and other scripts can't depend on it, because only the public minWaitTime and maxWaitTime appear in the inspector. I only need to update the assignment in Start and the toggle in Flashing. I'm leaving everything else as it is, including the missing null check if no Light is attached, because this is a pure rename. There is no new behaviour to test. Once the script compiles, the light should still toggle on and off at random intervals.